The terminal form parses each received chunk on a thread-pool thread, inside OnReceive, and only then starts the next read. The parser touches the form's state and UI off the form's thread. Parsing should run on the form's own thread, in arrival order, and the tests must keep passing.

Today OnReceive copies each chunk, calls Parsing on the pool thread and only then calls BeginReceive. Once Parsing is queued to the form's thread with BeginInvoke, replies the terminal sends while parsing are produced only when that thread pumps messages. A blocking Server.Receive in the test's read helper would then probably stall the pump and hang. So before each Receive I wait with WaitFor until Server.Poll(0, SelectMode.SelectRead) reports data. I'm assuming WaitFor pumps messages while it waits. Queuing keeps chunks in order, and the read still checks for a nonzero count.

The form-finding helper calls Invoke on the form it finds. If the handle isn't on another thread yet, InvokeRequired is false and act would run on the test thread, so I also require f.InvokeRequired before accepting a form. The tests should pin down that replies arrive and that act runs on the form's thread.